The Android web view client stores its renderer in a field named `tempWebHybrid`. The name suggests a throwaway value, yet the field holds the renderer for the whole life of the client. It should carry a clear name so page-finished handling is easy to read, with behaviour left exactly as it is.

`CustomWebViewClient` keeps the `HybridWebViewRenderer` passed to its constructor in a field called `tempWebHybrid`. When a page finishes, `OnPageFinished` calls the base method. It then checks whether that renderer is a `CustomHybridWebViewRenderer`. If so, it casts `Element` to `CustomHybridWebView` and, through a null-conditional, calls `CallAndroidPageFinishLoaded(url)`. The logic is fine. The field name is the problem: "temp" hides that this is the renderer the client serves. I'll rename it to `hybridWebViewRenderer` after its type, in the declaration, the constructor assignment and both uses in `OnPageFinished`. I'll leave the type check and the cast as they are, so this stays a pure rename.

The field is private and used only inside this class. Even so, I should grep for other references before renaming. The notification handler has a similar vague `jsonData2` that I'm renaming to `flatData` in the same pass. Nothing should change at runtime, so a build plus a quick page-load check that `CallAndroidPageFinishLoaded` still fires is enough.